The keyman skill's CUT_HP effect applies its HP rate change to the wrong players. It should affect the players whose ids are listed in the skill's targets, not whichever players sit at the same positions as the loop index. Otherwise the skill hits unintended players.

Inside the switch on data.effect, the CUT_HP case calls NativePluginMatchPlayer.PluginPlayer_AddHpRate with (TEAM_SIDE)side, the loop counter k, and data.effect_value * 0.01f. The existing comment admits that k is the position in target_ids and that the stored id is never read. So the first target always lands on player 0, the second on player 1, and so on, whatever the ids are. The fix is to pass the element, target_ids[k], cast to int because the plugin takes an int index. Its declared type probably differs, but that still needs a look. The percent-to-rate conversion stays unchanged, so 20 still adds 0.2.

Edge cases: an id in target_ids that is out of range for the team's players. I should check whether the plugin bounds-checks, and whether ids are really player indices and not some other identifier. A test should give non-sequential target ids, for example a single target id of 3, and assert that only that player's HP rate changes.